The eat gauge code casts both sides of a division to float in a few calculations: the gauge fill fraction when refreshing the UI, the fill set directly after catching up from a pause, and the total time until food fully recovers. Casting the numerator already makes the division floating-point, so the second cast only adds noise to lines that are long and hard to read. I want these expressions tidied so the intent is easier to follow. The values must not change: the gauge should still show, for example, 0.7 at capacity 10 with 3 eaten.

Three expressions cast both the numerator and the divisor to float. In `RefreshUI` and in the pause catch-up that sets `_gaugePic.fillAmount` directly, the numerator is `(float)(maxFoodCapacity - currentEatingCount)`. In the recovery-time getter it is `(float) currentEatingCount`, which then goes into `Mathf.CeilToInt`. Once the left operand is a float, C# promotes the divisor to float anyway. That makes the divisor cast redundant, so I can drop it and keep the result the same.

The one thing I must keep is the numerator cast and its parentheses. In the first two places the cast applies to the whole subtraction. In the third it applies to `currentEatingCount` before the division. If either were lost, the division would become integer division. The gauge fraction would then truncate to 0 for most values, and `Mathf.CeilToInt` would see an already-truncated quotient and stop rounding a partial batch up to a full recovery interval. I am only removing the cast on the right-hand operand.

The long `GameDataCenter.Instance.BribelixData.bribelixDynamic.data` chain is repeated everywhere, and caching it in a local or pulling the fill math into a shared helper is tempting. I'm leaving that for now to keep this a behavior-neutral readability change. Edge cases such as a `maxFoodCapacity` or `foodRecoveryAmount` of zero behave exactly as they do today, because the arithmetic is unchanged.

No other code should need changes. A test should check that capacity 10 with 3 eaten still gives a fill of 0.7, both in `RefreshUI` and after pause catch-up. It should also check that when `currentEatingCount` is not a multiple of `foodRecoveryAmount`, the total recovery time still counts the partial batch as a whole interval.